The accommodation endpoints should agree with the rest of the app about what a room's guest requests and QR settings look like. Right now this file builds its own list of open guest requests, with its own refund arithmetic, and fetches QR settings through a diagnostics path, so the two can drift apart. It also carries constants and namespace imports it no longer needs. Separately, a room whose reservation is in the Reserved state is not counted as holding the room, because only confirmed and checked-in reservations count. Reserved and checked-in reservations should both hold a room.

Today the guest-request list endpoint and the close-request endpoint both call `GuestRequestsResponseAsync`, a private helper in this file. It loads open `RoomGuestRequests` for the business, joins them to `Rooms`, orders them oldest first, and fetches refund sums in one grouped query. For a paid request the refunded amount is capped at the request amount. The refundable amount is the amount minus that, floored at zero. The refund state becomes "refunded", "partially_refunded" or null. `RoomQrResponseAsync`, for its part, just forwards to `BusinessDiagnosticsQuery.RoomQrResponseAsync`. So this file owns one view of guest requests and borrows another view of QR settings from a diagnostics query. Neither is a single place the rest of the accommodation code can share.

I want both responses to come from one read path. I'll route the list and close endpoints through `GetRoomGuestRequestsAsync`, and have `RoomQrResponseAsync` delegate to `GetRoomQrSettingsAsync`, both called with the business id, database and cancellation token. Then I can delete the local helper. I still need to confirm that the shared query keeps the current contract. That means only open requests, oldest first, the same `RoomGuestRequestResponse` field order and the `items.Count` total. The refund rules must match exactly: refunds count only when `PaymentStatus` is Paid, the sum is capped at `Amount`, and refundable is never negative. If the shared version differs, the close call would start returning a different shape than the list call used to, and clients would notice.

I could leave the helper here and have other code call into this class. But the point is that this file stops being the owner of the query. Keeping a copy here is exactly how the two versions drift. Going through the diagnostics query for QR settings has the same problem in reverse, since diagnostics is the wrong owner for an endpoint response.

With the helper gone, the constants at the top of the class (the KBS/Jandarma facility-code length, the room-QR audit event names, the guest-request-closed event name and the QR code alphabet) probably live elsewhere or are no longer referenced from this file. The same goes for the `Cafe`, `DataPorting`, `Hotspot` and `Reviews` usings. Because the class is partial, I have to check that each constant is either defined once in another part or really unused. Otherwise the build will report a duplicate or a missing name. The alphabet in particular decides which characters QR codes may contain, so whatever remains has to keep the same 32 characters.

`HoldingStatuses` currently lists `Confirmed` and `CheckedIn`. The status a booking sits in before arrival is `Reserved`, so that value should hold the room together with `CheckedIn`. I'll swap `Confirmed` for `Reserved`. Anything that reads `HoldingStatuses`, such as room availability or conflict checks, then counts reserved bookings as occupying the room. That is the intent, but callers that previously relied on `Confirmed` need a look, as does any persisted data that still uses it.

Tests should cover several behaviours. Closing a request returns a list without it. Requests come back oldest first. A paid request of 100 with refunds of 30 and 80 reports 100 refunded, 0 refundable and "refunded". A single refund of 30 reports 30, 70 and "partially_refunded". Unpaid requests report zero refunded whatever refund rows exist. The QR settings endpoint returns the same response through the new call. A `Reserved` reservation over a date range blocks that room, just as a `CheckedIn` one does.